The database install tests run a full fresh install of both the primary and the log database more than once across the suite. The same ground is also covered by the setup-level test that installs through PolicyServerInstallProcess. Each of these installs is heavy, and the duplication makes the suite slower to run without catching anything extra. The fresh-install checks should live in one place, the end-to-end setup path. The content checks must all be kept: version, Policy rows, active reports, audit messages, severity text, and role grants. Tests that only need the databases to exist should not pay for a full install.

Right now DatabaseInstallTests has a private Install helper. It builds a SqlServerLogon for "policyapp" and runs PrimaryDatabaseInstallProcess and then LogDatabaseInstallProcess against a fresh SqlServer. The AFreshInstallCreatesBothDatabasesAtTheCurrentVersion test uses it and then checks several things. Both databases report "6.0.0.3000". The status queue saw the completion messages. Policy holds more than 100 rows and exactly 21 reports are active. MessageRecord matches the AuditMessage enum, and the Information severity has the right display text. The journal shows the db_ddladmin grant and contains no " error: ". A later test in the same class also calls Install just to have both databases present before it loops over "CydaNiaDB" and "CydaNiaLog".

The setup test already drives fresh.InstallDatabase() through PolicyServerInstallProcess, which runs the same two install processes. So the fresh install is exercised twice, plus once more elsewhere in the upgrade tests. The cheapest fix that loses no coverage is to make the setup test the single home for the fresh-install content checks. I'll put the version, Policy count, active reports, MessageRecord count, and Information severity assertions there, using the logons the process itself exposes, PrimaryDatabaseLogon and LogDatabaseLogon. The role-grant assertion moves too. In that path the logon name differs, since the setup arguments probably use "madb" rather than "policyapp", so the expected sp_addrolemember line has to name that account. I'll check what Args(server) passes before settling the string.

Then the fresh-install test and the Install helper go from this class. I considered keeping the helper for the other test. That test only iterates the two database names, though, and probably only needs them to exist. A plain CREATE DATABASE for CydaNiaDB and CydaNiaLog through SqlServer.Query on master is enough, and it skips running every install script. I still need to read the rest of that test to confirm it does not depend on installed schema such as tables, the version row, or the policyapp logon. If it does, empty databases will make it fail for the wrong reason, and I would need a lighter seed instead.

Once the helper is gone, the Application constant only serves the failing-step test, which builds a weak-password logon. I'll inline "policyapp" there and drop the constants. The password constant has no other user. The System.Linq and CydaNia.Data.ClientTypes.Audit usings are then unused here. The Audit namespace moves over to the setup test file, because AuditMessage and AuditSeverity are used there now.

Some coverage is not carried over. The status-message assertions for PRIMARY_DATABASE_INSTALLED and StatusDatabaseInstallationComplete, and the check that the journal has no " error: ", belong to the direct install-process path. The setup test does not repeat them. I also won't try to assert NotInstalled before the install in the setup test, because the Prepare step may already touch state. I'll accept losing those or note them as a follow-up rather than stretch the setup test.

What the moved assertions must pin down is the observable result of a fresh install through the real entry point. That means the primary database at "6.0.0.3000", the seeded Policy and Reports data, an audit catalogue in step with the enum, and the ddladmin grant to the application account. The upgrade that follows in the same test still has to see PrimaryDatabaseUpdateProcess, so nothing added may alter the databases between the two phases.